For I-7000 smart modules, the DCON "B" query goes out without a properly formatted slot-specific command, and the packet's command is only recorded in that one branch. Separately, the offline power-on AO record for channel 0 carries an extra "0" that the offline reader doesn't expect. Both should produce the correct command and record layout.

Today the first branch formats strCmd as "$AAB" from io.netAddress. The else branch, for smart I-7000 modules, never builds a command. It only copies whatever strCmd already holds into p.cmd, so doDCONCmd probably gets a stale or empty string for those modules. The other path never sets p.cmd at all. I'll make the smart-module branch build "$AAS{slot}B" from io.netAddress and io.slotLocate, with the slot as one hex digit. Then p.cmd is assigned after the if/else for both paths. That way the packet and the string passed to doDCONCmd always match. A slotLocate above 15 would not fit in one hex digit, so the slot range is worth a check.

In the CH0_AO_FOR_POWER rebuild, strTemp4 is "230" + strNum + "3EF". The comment says the offline read takes the record apart as '#' hex, channel "0", value, then "3EF". The extra channel "0" probably shifts the value when it is read back. I'll drop it and fix the comment to match. A test should check both command strings for sample addresses and slots. It should also round-trip an offline AO power value through UpdateCmd and the read-back.